On the cari debt and credit receipt screens, you can open a saved receipt from the list and press Yeni. The fields clear, but pressing Kaydet then seems to change the receipt that was opened instead of adding a new one. The note entry and exit screens (senet girişi / çıkışı) have the same problem: after Yeni, the next note can land on the one already saved. Yeni should always start a fresh record. The opened or saved record must stay exactly as it was. Otherwise users quietly overwrite real receivables and payables.

The current test for the debt receipt screen presses NewButton on frmhrkcariborc and checks only that txt_nva_cariadi is empty and msk_dat_vadetarihi shows today. The credit receipt test does the same with btnyeni, checking that the makbuz number and cari name are empty. Neither test saves anything after Yeni, so they would pass even if Yeni clears the visible fields and keeps the identity of the record underneath. That is the likely cause of the bug: some hidden key, probably the carihareket_id the screen loaded, survives Yeni, and Kaydet turns into an update. The fix belongs in the form code, and exactly where the id is held still needs a look. The tests are what should make the behaviour hard to lose again.

For the debt screen, I want the realistic path. Open the saved receipt by double-clicking its row in frmlstcariislem, click the matching row in the form's own grid so the screen is really on that record, then press NewButton. Picking a second, freshly made cari, entering 80 and saving must leave the first cari's geneltutar at 300 and give the second cari 80. Keying the checks by cari_id makes a wrong update show up as either a changed 300 or a missing row for the new cari. For the credit screen, the record is already loaded when btnyeni is pressed. After it, I pick a new cari, both dates and 90, press btnkaydet, and assert that the original stays at 700 and the new cari has 90. I keep the existing assertions that the fields clear.

The note screens need their own test, because there a record is written by btnstokekle, which adds the note together with its installments, not by a Kaydet button. Entry and exit are separate form types opened by ToolStripMenuItem12 and ToolStripMenuItem14, with the same control names. I find controls by name with Controls.Find so one loop covers both instead of copying the test. For each of two cari, I set makbuz and payment dates, tutar 600 and taksit sayısı 2, and press btnstokekle. I also assert that no modal message appears. Before the second cari, I press btnyeni, and I read txt_int_carihareket_id after each add.

The edge case that matters on the note screens goes beyond "a new id exists". The second note's installments must not be added to the first note, and the first note must not be reassigned to the second cari. So I check three things: the two ids differ, each id's tbl_carihareket row carries the cari it was made for, and each has exactly two tbl_carihareketdetay rows. A fix that only reset the id field but left a detail-grid key behind would fail the count. CloseAll between the two passes keeps the exit screen from inheriting state from the entry screen.

I considered driving these through a direct call on the form's save routine instead of button clicks. But the bug lives in what the buttons leave behind, so clicking NewButton, btnyeni, btnkaydet and btnstokekle, together with the pickers PickCari and PickDate, is the only honest check.

Similar Yeni-then-save checks are probably worth having on the cash collection and payment screens and on the stock entry slip, since they share the same open-edit-Yeni pattern. The form-side fix for each screen still needs a look alongside these tests.